The balance page tests cover the bank and pool-index-0 flows, but nothing exercises the LP pool tab, the one for the USD Coin LP pool. That tab shows the pool's stats, stakes LP tokens after an approval, adds CCASH+USDC liquidity through the router, and offers to add the LP token to the wallet. A regression there would pass unnoticed. I want an end-to-end test that opens that pool, checks the figures it displays, and checks the exact transactions and the wallet call the page produces.

Today the balance tests open the bank page, press buttons by their visible text and read labelled values out of `div.border_bottom` rows. `Press` and `Button` look across every `button` in the rendered markup and take the first one whose trimmed text matches, ignoring case. That works while each label is unique. It breaks once a modal repeats a label that is also on the page.

The LP pool tab is exactly that case. The page has an "add liquidity" button that opens an input modal, and that modal has its own "add liquidity" button alongside "approve". Liquidity creation is the same: "create lp token" opens an add-liquidity modal whose confirm button is "create". With the unscoped lookup, the first "add liquidity" match may be the one on the page rather than the confirm button in the modal. The test would then reopen the modal instead of submitting it. So the test needs a way to limit the search to a container.

The smallest change is an optional `scope` selector on `Button` and `Press`. When it is null the selector stays "button", so existing calls behave as they do now. When it is given, the selector becomes "<scope> button", for example ".input-modal" or ".add-liquidity-modal". I prefer this to matching by index or adding new per-modal helpers. It keeps the text-based style, and it only depends on the modal class names, which the page probably already has. Those names still need to be confirmed in the markup.

The test opens the Bank balance page and presses "USD Coin LP". It then waits until the APY row reads "1 CCASH" and asserts that the URI ends in /dashboard/balance/pool/1. It also pins the USDC, staking users, total locked and balance rows. The balance is shown in smallest units, so the typed stake amount is 4000000000000000000. The approve and stake steps are asynchronous, so I wrap the second press in WaitForAssertion and then wait for exactly two transactions. The assertions pin the following:
- the approve goes to the LP token at …0016, with the spender at …0006;
- the second transaction calls stakeLp(uint256,uint256) with that amount and PoolIndex 1;
- this differs from the existing index-0 test.

For liquidity, I type 25 CCASH and expect the router at …0012 to receive addLiquidity with AmountADesired 2500 and AmountBDesired 50000. That pins both the decimal scaling and the pair ratio computed from the test context's reserves. Those values depend on the fake chain data, so I need to check they match what AppTestContext serves. After that, "Pair LP token address" should appear along with the …0016 address, compared in lowercase because the checksum casing may vary.

Last, pressing "Add to wallet" should invoke WalletService.addTokenToWallet exactly once, with the LP address and the symbol "CCA-USD LP". I use Single so a duplicate call fails the test. The transaction index 2 assumes the approve and stake stay first in the recorded order, which holds as long as the test context appends transactions in order.